The generic repository interface is named IDPMRSRRepository<T>. That name is hard to read, and its doc comment describes only "Data Persistence Manipulation" repositories. Rename it to IDPMRepository<T> everywhere it is used, including the disk-backed season repository and its region labels. The goal is a consistent, readable name.

DiskSeasonRepository implements both ISeasonRepository and IDPMRSRRepository<Season>. ISeasonRepository already derives from IDPMRSRRepository<Season>, so the second base is redundant, though harmless. The class also has a field comment and two region labels that carry the old name: one around the public operations such as FindByFullName, and one around private helpers such as SaveSeasons. The interface is being renamed to IDPMRepository, so this class no longer compiles until its base list refers to the new name. The comment and region labels should follow so that text searches stay consistent.

I could drop the explicit generic base, since ISeasonRepository covers it. I am keeping it and only renaming it, so this stays a pure rename with no change in how the class reads. Other implementers or references to IDPMRSRRepository elsewhere in the project still need a look. There is no behaviour to test: a clean build, with nothing left that mentions the old name, is the check.